An enemy mob with no Animation component skips the rest of its setup. It logs "No Animation on", then returns early, so its texture is never set and room-enter handling never runs when it spawns mid-room. It also can't safely attack or go idle. Such mobs should still hunt, fire at the player and let go when out of range, without errors.

Right now, when MyAnimation is null, the init method logs "No Animation on: " plus the object name and returns. The old comment says this leaves the texture unset and keeps HandleEnter from ever running. Everything from the clip-speed setup on is lost, including the spawn-time room-enter handling. Elsewhere the code calls MyAnimation.GetClip("attack") when an attack target is found and GetClip("idle") when the mob stops attacking. With no component, those calls would fault.

I'll keep the log line but drop the early return, so the rest of init always runs. Every place that touches the clips gets a null guard first: the idle and attack speed setup, the attack start and the idle return. Guarding each use works better than keeping the early exit with a special path, because the skipped work has nothing to do with animation. I should check the rest of the class and any subclasses for other unguarded MyAnimation uses. A test should null MyAnimation on a Hydrite spawned with bShouldHandleRoomEnterOnSpawn set. It should then check that the mob moves toward the player, drains cells and lets go once the player is moved out of range, with no engine errors.